In PresetLoaderButton, the field that holds the owning preset menu is called `myMenu`. That name is vague and does not read like the rest of the code. It should get a descriptive name that says it is the preset menu, and loading a preset should behave exactly as it does now.

PresetLoaderButton stores a file path and a reference to a PresetMenu, both set in Initialize. When clicked, LoadPresetClick calls LoadPreset with the stored path and then ButtonPressed on that menu. The reference is held in a private field named `myMenu`. The "my" prefix says nothing the type does not already say, and it hides which menu this is. I want the field to read as `presetMenu`, matching its type.

The field is private and assigned only in Initialize, so the rename stays inside this class. That covers the assignment and the two calls in LoadPresetClick. The public signature of Initialize and its `menu` parameter stay the same, so callers are unaffected. Label and xmlPath are untouched. Serialization does not matter here because the field is private and not marked for serialization, so no scene data is tied to the old name. Nothing new needs a test. The existing click behaviour, loading the preset and then calling ButtonPressed, should stay the same.